The stage-0 check on the level select screen adds up values read from the saved "SCORE_" entries, but the local names call them a plain score and total. The code treats them as star counts, so the names mislead readers about what the threshold means. Clearer naming is wanted, with identical behaviour.

Right now, when stage is 0, the code loops over the first world only (i runs from 0 to 0) and levels 1 through 12. For each one it builds the "SCORE_" key, reads it with localPersStore.GetInt and subtracts one. It adds the result to a running total only when it is zero or more, so a stored zero or a missing entry counts nothing. It then tests whether the total exceeds 5. The names score and total suggest raw points. The value minus one reads as a star rating, though, so the "greater than 5" test is really about stars earned.

I'll rename the locals to stars and totalStars and leave everything else alone. The key strings stay as they are, because saved progress is stored under them and renaming them would orphan existing data. The loop bounds, the subtraction, the non-negative guard and the threshold stay untouched. A test should pin that the sum and the comparison give the same outcome as before, including when entries are missing.